In the Excel export screens, pressing Cancel in the "Olarak Kaydet" save dialog does not stop the export. The code goes on and tries to write the file anyway, then fails. Cancelling should just close the dialog, with no export attempt and no error.

In both export handlers in this file, `fdlg.ShowDialog()` is called and its result is ignored. The code then checks `fdlg.FileName != null`. When the user cancels, FileName is an empty string, not null. So that check always passes, and the try block runs the export with an empty path. Whatever the catch does is what the user sees after a cancel, when nothing should happen. I'll make `ShowDialog()` the condition itself and go ahead only on `DialogResult.OK`. That covers cancel, closing the window and any other non-OK result. A null-or-empty check on FileName would be more fragile, and the dialog result is the real signal.

The Title is already set before the dialog opens here, so calling ShowDialog in the if keeps that order. The same pattern appears in many other export handlers across the modules. Some of them set Title after ShowDialog, so moving the call also fixes their caption. A test should check that a cancelled dialog writes no file and shows no error message, and that OK still exports to the chosen path.